The version-check code no longer builds against the current dependencies. The log level used for an invalid version string and the way the "no check needed yet" early return produces a finished task are out of date. Version checking needs to compile and behave as before.

The version check returns early when the last check is less than three days old. That early return produces its completed result through Task.Factory.FromResult<int>(0), but FromResult is a static member of Task, not a factory method. When the version text from the download fails Version.TryParse, the code logs Strings.InvalidVersionInformationMessage at LogLevel.Message. The logging library now uses different level names, and related code in the project is moving from Debug to Verbose and from Warning to Warn. The message mapping already treats LogLevel.Info as a details message. So I plan to use Task.FromResult<int>(0), and to log the invalid-version case at LogLevel.Info, which keeps it a non-error detail.

Other code is being aligned in the same pass: device states, OperationResult.Exists, and the ImportantError message type. Strings probably needs to provide InvalidVersionInformationMessage with a {0} placeholder for the bad text. A test should check two things. First, a recent LastUpdateCheckDate returns an already-completed task with result 0. Second, an unparsable version line logs at Info and stops before reading the release notes.